In the IEC 61850 symbol column editor, the code that opens the symbol browser cannot be followed. The browser type and all of its members share unclear names like iomagf and ioma, so the "add mode" flag, the data-type mode, the symbol name, the selected attribute and the time-attribute lookup all look identical. We want the browser and its members to have descriptive names so this code can be read and maintained safely. Behaviour must not change.

Right now the button handler takes the browser from parentForm.iooi(), clears what is really the add-mode flag, and sets the data type. Time symbol columns get Boolean; otherwise the grid decides between Analog and Digital. It then seeds the symbol name, falling back to the row above when the cell is empty, and shows the dialog modally. On OK it writes the chosen name into the cell and into either comp.TimeSymbol or comp.Symbol. When parentForm.efw() is true and the selection is an iocado, it resolves the matching time attribute and fills TimeSymbol as well. Every one of those members is called ioma, so the reader has to work out from the value's type which property is meant. That is the whole problem.

I'll rename the type to Iec61850SymbolBrowser, with members AddMode, TypeMode, SymbolName, SelectedAttribute and ResolveAttribute. The module control's iooi, the browser field, the add-symbol path and the reload call, iomah becoming ReloadSymbols, all have to move together. The connection setter also becomes SetConnection. I'm keeping iooi's own name because other callers probably depend on it. The risk here is mapping an overloaded ioma to the wrong property, so I'll check each use against its value type. A test should confirm that picking a symbol still sets Symbol and, when efw is on, TimeSymbol, and that time columns still browse booleans.